The buffer storage tile and the buffer's list of connection points each work out on their own which plants use the buffer as a heat source, and they do it slightly differently: the tile also limits the lookup to the current project, the list does not. Both should show the same "plant: heat source" entries, built in one place, so the tile's detail lines and consumer count cannot drift from the connection list when the query or the wording changes later.

Right now the tile builder runs its own query on Tab_Energieanlagen for rows with WQ_Typ equal to WQ_PUFFER and WQ_ID_Puffer equal to the buffer, with an extra ID_Projekt condition. It keeps only the bare names in quelle, adds quelle.Count to AbnehmerAnzahl, and then formats each name with PSP_ROLLE_WAERMEQUELLE when it builds Detailzeilen. The connection-point list in the other file runs nearly the same query without the project condition and formats each row through Zeile. Two copies of one lookup is how the tile and the list end up disagreeing.

I will put the query and the "{0}: {1}" formatting in one private static helper that takes the buffer id and returns finished strings. The list adds them with AddRange, and the tile takes them as quelle and concatenates them straight into Detailzeilen. Although quelle now holds formatted lines, not names, its Count still equals the number of heat-source plants, so AbnehmerAnzahl keeps the same meaning. I format with Text(r[0]) in the helper, as the tile did before, rather than reusing Zeile, so the tile's output stays as it was apart from the filter.

The real change in behaviour is that the tile drops the ID_Projekt filter. That is probably harmless if buffer IDs are unique across projects, but I still need to confirm that a WQ_ID_Puffer can never point to a buffer in another project. Each formatted line contains ": ", so the Where on length does not remove it. A test should check that, for one buffer, the tile's heat-source detail lines and their count match the heat-source entries in the connection list, in ID order.